The delivery tests' reset leaves seed invoices RE0001–RE0004 attached to delivery orders, so a test that assigns pending invoices to an order leaks that state into later tests. The reset should return these invoices fully to waiting, with no trip, request or delivery order, whatever order the tests run in.

Right now Reinicia clears the optimization request tables and the RE trip links in regrep.SalidasFacturas. It then sets the RE invoices back to Estatus_Reparto 'PROCESO' with iCliente 0 and a null Fecha_Entrega. It never touches OrdenReparto or iReparto. A test that works with delivery orders probably also picks up pending invoices and stamps an order on them. After that, the next test finds RE0001–RE0004 still tied to an order, so the results depend on which test ran first.

The simplest fix is to add OrdenReparto = NULL and iReparto = 0 to the same UPDATE, scoped as before by Movimiento LIKE 'RE%'. I'm assuming NULL and 0 are the "unassigned" values that the order code expects, based on how Fecha_Entrega and iCliente are reset now. I should confirm the columns' defaults before relying on that. I'll also extend the summary comment to say orders are cleared and why. If the orders test adds rows in an order table of its own, those may need a delete here too; that still needs a look. To check the fix, run the orders test before a trip test and confirm the trip test still sees four waiting invoices.